The wrapper class for the native Invest_打通上下游 buff has nowhere to keep its resolved method handles. Its static constructor and the wrapper members cannot bind to the native methods. The class should build and call through to GetBuffType, Description, OnBoardStart, OnSelect and the constructor like its sibling buff wrappers.

The summary inside the class body says it resolves the native class and its method handles once, before any member runs. That means the static constructor and the member bodies probably refer to per-method info pointers that this class never declares. I'll add one private static readonly IntPtr per bound method: GetBuffType, get_Description, OnBoardStart, OnSelect and _ctor. I'm keeping the existing NativeMethodInfoPtr_ naming so the references resolve unchanged. Readonly statics set in the static constructor fit the one-time resolution the comments describe. Resolving lazily on each call would add lookups and would drift from the sibling wrappers, which get the same declarations.

The exact set matters. This class overrides OnBoardStart, while some siblings such as Bo9 and Bo11 do not. I still need to check that each name matches its use character for character. The Il2CppInterop.Runtime.Attributes import probably has no remaining user here, so I'll drop it, but I should confirm nothing in the file still needs it. A test should load the type and check that each pointer is non-zero after static initialization. It should also check that GetBuffType and Description reach the native implementation.